Alias analysis breaks on any alias that has no warehouse row yet, such as a newly created alias with stock on hand but nothing in InventoryAliasWarehouses. Such an alias should report a warehouse total of 0, so it still lists cleanly alongside the others.

Inside the per-alias loop, WHTotalQty is computed by filtering FC.InventoryAliasWarehouses on the alias and summing OnHandQty plus ConsOnHandQty. When the filter matches nothing, the database Sum probably comes back as null, and that cannot be put into the non-nullable result, so the alias with no warehouse row fails instead of reading 0. I'll guard it by first counting the matching rows and returning 0 when the count is zero, and only summing otherwise. Casting inside Sum to a nullable type and falling back to 0 would also work in a single query. I prefer the explicit count because it leaves the existing Sum untouched and the intent is obvious. The cost is a second query per alias in the loop, and the comment has to say that, along with the no-row case.

Aliases that have rows must keep their current totals. The comment's example of 2+1 and 4+0 giving 7 still applies. The test should keep the existing ITM1 expectations and add ITM2. ITM2-X has an OnHand of 2 but no warehouse row, so it should come back as a single entry with WHTotalQty 0.